Converters.ToDateTime cannot be relied on for FileMan times whose hour is 24, such as "3111031.24". FileMan uses hour 24 to mean the midnight that ends the day. That value should parse as 00:00 on the following day, here 1 November 2011, instead of being rejected or read wrongly.

Converters.ToDateTime already parses FileMan dates like "3111031" and date-times like "3111031.1305". It also accepts ISO-style strings and throws DataException for input such as "yesterday" or "3111341". I need to check how the time part is turned into a DateTime. Probably it builds the value directly from hour and minute, and DateTime does not allow hour 24, so "3111031.24" either throws or comes out wrong. The fix is to treat hour 24 as hour 0 and add one day, rather than clamping it to 23:59. That matches what FileMan means by 24 and also rolls correctly across month and year ends.

Edge cases: I should see whether minutes or seconds after a 24 are valid or should still be rejected. The usual date validation must not be weakened, so "3111341" still throws. The test should pin down that "3111031.24" gives 2011-11-01 00:00 and that the existing cases stay as they are.